The Gem Boost power-up has no test showing it works. Once collected, it should appear on screen under the name "Gem Boost". After that, blue gems should give more energy and purple gems should give extra grabs. A test is needed to guard this against regressions.

Only a test is being added here, so I treat the gem boost behaviour as existing game logic and pin it down from the outside. The test follows the same pattern as the neighbouring tests. It starts an arcade game at level 1 with the existing helpers, collects "GemBoost", and checks that the screen output contains the name "Gem Boost". That check proves the boost is active and shown, not just picked up silently.

Next I read the energy before collecting a BlueGem and assert it rises by exactly 25. I take grabs from the Player instance's CurrentConsumables before a PurpleGem and assert it rises by exactly 5. These exact amounts are what I expect with the boost active, and I still need to confirm them against the gem logic. Measuring relative to the value just before each gem keeps the test independent of the starting energy and grab counts. Whether energy or grabs have a cap that could clip these gains at level 1 also still needs a look.